Several local variables in the network controller have names that say nothing about what they hold. The list of edges attached to a node being removed is called `Test`. In four places, the index of the opposite-direction edge between the same two nodes is called `Questionable`. Anyone reading the edge pairing or node removal logic has to work out from context what these values mean, which slows review and invites mistakes. The names should say what the values are. This is a readability cleanup only: node removal, edge addition, rerouting and network construction must behave exactly as they do now.

In `RemoveNode`, the code fetches the node's incoming edge indices from `MyCCNetwork.GetNodeInPort`, appends the outgoing ones from `GetNodeOutPort`, and sorts them. It then walks the list from highest to lowest, destroying each edge's child object under `EdgeParent` and removing the matching entries from `AllEdgeObjects` and `EdgesParams`. The comments already explain why the order runs downward and why deferred `Destroy` keeps `GetChild` stable. The list's name, `Test`, says none of that. It is the set of edges attached to the node, so I will call it `NodeEdges`.

The second name appears in four places: after adding an edge, after removing one, during reroute, and in the path that finishes a dragged `TempEdge`. Each time, `MyCCNetwork.GetEdgeID` is asked for the edge running the other way between the same two nodes. A result of -1 means there is none. Otherwise, the new or rerouted edge becomes `OneWay` and the partner becomes `OtherWay`. On removal, the partner goes back to `True` and replays its "EdgeAttach" animation. `Questionable` hides this meaning, so I will use `ReverseEdge` everywhere. A shared name makes it obvious that the four sites implement one pairing rule.

I am keeping this to renames and not merging the four pairing blocks into a helper. The sites are not identical. The add path and reroute path check `ReverseEdge < AllEdgeObjects.Count` before touching the partner, because during `ConstructNetwork` the partner's visual may not exist yet. The `TempEdge` path has no such check, and it plays the partner's animation. The removal path does something else entirely. Folding these together would force decisions about the bounds check and the animation, and that is a behaviour question for a separate change. I will not add or remove any check as part of a rename.

I need to make sure each new name does not collide with another local or field in the same method. Every replacement must cover all uses in its scope, so no stray `Test` or `Questionable` is left to fail compilation. The -1 sentinel comparisons, the `<` bounds checks and the downward loop bounds from `NodeEdges.Count - 1` to 0 stay as they are. In `RemoveNode`, `AddRange` writes into the list returned by `GetNodeInPort`. Whether that is a fresh copy or the network's own storage still needs a look, but renaming does not change it either way.

The same kind of cleanup is happening alongside this in the game controller, the GUI controller and the global utilities. There, `Asd`, `TestListRh`, `AIedgeController` and the `GuiMainControlStrict` field get descriptive names, and a few unused fields are dropped. This file's part is only the two local names. No public member of the network controller changes, so callers are unaffected.

Since behaviour must not change, the useful tests are regression checks on the existing paths. Removing a node that has both incoming and outgoing edges should leave `AllEdgeObjects` and `EdgesParams` the same length, and the surviving edges should be renamed consecutively. Adding an edge opposite to an existing one should mark the new edge `OneWay` and the old one `OtherWay`. Removing one of that pair should reset the partner to `True`. Rerouting an edge onto an existing reverse pair should mark both sides. Constructing a network where the reverse edge has the higher index should not index out of range.